The test classes each build their own copies of the same fixtures. The dialogue tests hand-roll a talking customer: NPC, collider, interactive object, speech text and cursors. Other test classes already have near-identical customer and hotspot builders, so every fixture tweak has to be made in several places, and the copies slowly drift apart. The dialogue tests should build their customers from the shared helpers. They should also drop the tests that cost more upkeep than they repay. The remaining dialogue behaviour must stay covered and the suite must keep passing.

Right now the dialogue test fixture builds Linda and Bob through a private Customer helper. It creates a GameObject at the origin under the room, sizes a BoxCollider2D to 1 by 2, and adds an NPC with the name, a speech text, the cursors and animated text. It then attaches a VELRALIX_Dialogue and an InteractiveObject. Afterwards Shop registers Linda and the player by hand in the defaults' DialoggerActors under "Linda" and "Salesman". The script tests already have a Linda builder that does almost the same thing, and the room and inventory tests carry their own hotspot and room builders. That duplication is the real problem: each fixture detail lives in three or four places.

I'll generalise the script tests' builder into one that takes a name and a flag for whether the customer talks. A talking customer gets canBeTalked, the 1 by 2 collider and a reset InteractiveObject. The dialogue tests' Customer then shrinks to calling it and attaching the dialogue component with its JSON and start node. I could have kept the dialogue version and pointed the others at it, but the script tests' builder is the richer one. It also sets a walk speed, facing, a body sprite renderer and UpdateDefaults. So extending it is simpler than the reverse. Thing in the script tests gets the same treatment: an optional parent, the 1 by 2 collider size, and returning the InteractiveObject itself when T is that type. The room tests' Hall and the inventory tests' Obj can then go.

The manual DialoggerActors registration goes away because the shared builder calls UpdateDefaults with the actor's name. For the player I call s.player.UpdateDefaults("Salesman"). I'm inferring that UpdateDefaults registers the actor where dialogue lookups find it, and I still need to confirm that. If it does, Bob now gets registered too, which he never was before. I also need to check whether UpdateDefaults adds through a plain dictionary Add, since registering a name twice would then throw.

There are differences from the old fixture to watch. Customers now stand at (2, -3, 0) instead of the origin, and they are no longer children of the room. They can walk at 0.5 and have a sprite renderer. The NPC component is also added before the collider and InteractiveObject, where the old helper added the collider first. If NPC grabs its collider in Awake, this ordering could bite. The talk flow in the remaining tests depends on the player reaching Linda's hotspot, so the new position could change walking time. The existing RunUntil limits should still cover that, but I'll check.

I'm also trimming two dialogue tests. One checked that a dead-end node ends the talk only when DeadEndDialoggerNodesEndsDialog is on. The other checked that a Talk-triggered cutscene runs once before the dialogue. The cutscene test is the only user of the Cutscenes namespace, so that using directive goes with it. I'd rather not lose either behaviour silently, so I need to check whether they're covered elsewhere before removing them. The inventory tests get the same pruning: the take and full-inventory cases merge into one test, and the combine test and the private Take helper go.

For verification, the remaining dialogue tests must pass unchanged on the shared builder. That covers the choice flow, exit handling and the set-node scoring that sends Bob in after a sale. So must the room test with its doors built through Thing, the merged inventory test and the script tests that now call Customer(). EngineHost.Exceptions has to stay empty in every one of them. That is the signal that the reordered components and changed registration didn't break anything at startup.